When a player presses to take during a play and the server answers with the round and balances but no bet, the seat breaks. The take handler reads the missing bet's win and fails, so the seat never moves on. A take that comes back with no bet should be handled cleanly, and the seat should go on to wait out the play. A test should keep this covered.

In the player FSM, the take-bet subscription calls CheckBalance with a cast of res.Football.Bet.Win before it assigns FootballBet or checks whether the bet is null. So a response without a bet probably throws in the observer instead of reaching the null branch. The fix on that side is small: pass 0 as the win when the bet is missing, and let the existing null check after it decide what happens next. That is better than guarding the whole callback, because the balance check should still run against the balances the server returned.

This test file needs a test that reaches that path through the real seat flow. I'll start at Ready, press once, and run until the seat is in "Play". Then I'll swap the FootballGameClient's Client for a small wrapper around IGameClientMainRequester. It forwards everything but clears res.Football.Bet whenever the request carries a Football.Take. Faking only the take reply keeps the rest of the server exchange real. A second press then triggers the take, and the test should pin down that the seat ends up in "Wait" rather than stuck or faulted. The wrapper needs System.Reactive.Linq for Select, plus the namespaces for FootballGameClient and the client request types.